The number scanner in the expression evaluator still compares against bare character literals for the decimal point, the exponent letter and the exponent sign. The rest of the parser already uses shared named characters. This one should match, so the recognised characters are defined in one place.

The scanning loop walks the expression and treats a digit or '.' as part of the mantissa. It keeps a flag f so that only one decimal point is accepted. On 'e' or its upper-case form it moves to the exponent, where one '+' or '-' may follow before the digits that the next bounds check requires. All of these are written as inline literals. Elsewhere the parsing code compares against names such as plus, minus, multiply and div, and nearby code is moving its remaining literals to names too. I want this loop to use the same vocabulary, through dot, exponent, plus and minus.

I keep char.ToUpper around exponent rather than adding a second named upper-case constant. That way both cases follow from one definition. I need to confirm that dot, exponent, plus and minus are in scope in this class and hold '.', 'e', '+' and '-', so behaviour does not change. Tests should check that forms like 1.5, 2e10, 2E-3 and 3e+4 still parse. They should also check that a second decimal point and a signed exponent with no digits are still handled as before.